Clean up a few readability problems in the checkpoint respawn and paid-continue code. The local holding the bike's spawn position carries a misspelled name. After a paid continue, the lives label is set to a hardcoded "0" instead of being taken from the lives count. Gameplay behaviour should stay the same.

When the player respawns at a checkpoint, `GameController` copies the prefab's position into a local named `initalPos`, overrides its x with the checkpoint `pos.x`, and instantiates the bike there. The name is a typo, and renaming it to `initialPos` touches only that method. In the paid-continue branch, `livesCount` is set to 0 and `lblLivesCount.text` is set to the literal "0". That works today, but the label and the field can drift apart if the reset value ever changes. Building the text from `livesCount` ties them together, and I'm keeping it in the same string-concatenation style.

`LevelIndicatorsController` has a similar naming problem. Its checkpoint indicator position is held in a local called `coinPos`, which is misleading, so I'll rename that too.

None of this should change behaviour. A quick check is enough: respawn at a checkpoint, pay for a continue, and confirm that the lives label reads 0 and that the bike appears at the checkpoint's x.